The option window's widgets do not sit where the player would find them. The background-music label is reached at GameController/m_BackSoundTextLabel, outside the system popup. So showing UI/Popup_System does not list what the open tab actually holds, and switching tabs changes nothing in that listing. The tests also switch tabs by calling OptionManager ListButton directly rather than clicking the tab. The window's contents should be listed under the popup and the tab that own them, so that tests check what a player would see after clicking through the tabs.

Today the option tests drive the background-music button with the label argument GameController/m_BackSoundTextLabel. The label probably ends up parented to the controller instead of the game-setup section of Popup_System. Because of that, s.Show("UI/Popup_System") cannot tell me whether the sound label is visible. Tab switching is tested only through the manager's own flags: m_GameSetupObjects, m_GraphicSetupObjects and m_AccountObjects active or not, and the label colours. The tests invoke ListButton with the tab as an argument rather than clicking the tab, so the wiring from tab click to handler is never exercised.

The need is for the scene to mirror ownership. The label belongs under UI/Popup_System/m_GameSetupObjects. That lets it disappear from the popup's listing when the graphics tab hides that section. The same problem turns up elsewhere, and those places move the same way. The quest list item moves under GameController/m_TalkMainUI. The right-hand equipment slot moves under m_MyHandEquipSlots. So this is probably a general fix in how the widgets are parented, and each test path has to follow. I prefer checking what Show prints over adding more assertions on manager fields. The field assertions already exist. They pass even when the visible tree is wrong, which is exactly the gap.

For the tabs, I want to click UI/Popup_System/GraphicSetupTab and UI/Popup_System/AccountTab instead of calling ListButton. That proves the tab buttons are hooked to the handler. The existing flag and colour assertions stay as they are, alongside the new checks. In the music-stops test, the two BackGroundSoundButton calls that cycle to mute need the new label path too. Otherwise the handler gets a path that no longer resolves.

The test should pin down three things. First, m_BackSoundTextLabel appears in the popup's listing while the game-setup tab is open. Second, it no longer appears once the graphics tab is clicked, since an inactive parent hides its children. Third, the account tab shows m_LanguageChangeTextLabel as "한국어". The music cycle, from once to repeat to mute, must still report 반복재생 and then 음소거 through the relocated label.